In the image-cell rendering code of a control in PelraNex.Controls, a boolean local is named `ish`. The name says nothing about its meaning, so a reader has to trace it back to know it means "a link URL format is set." Give it a name that states what it tracks, with no change to the rendered output.

The control compares `LinkUrlFormat` against `string.Empty` and stores the result in a local called `ish`. That flag is checked twice. The first check decides whether to add an `Href` from `Util.GetFormatValue(LinkUrlFormat, src)` and open an anchor tag before the image. The second decides whether to emit the matching `RenderEndTag` after the image's own end tag. The name's meaning is unclear, and the two uses are far enough apart that pairing the open and close is harder to check than it should be.

I'm renaming it to `hasLink` at the declaration and at both checks. I'm keeping the local rather than re-evaluating `LinkUrlFormat != string.Empty` at each site, because the single flag ties the opening and closing of the anchor to one decision. A null `LinkUrlFormat` still counts as having a link, exactly as before. The output is unchanged, so existing rendering tests should pass unmodified. One worth having asserts that the anchor wraps only the image when the format is set and is absent otherwise.